When a collection window is shown again, it re-initializes its existing items with no parameters. The daily bonus item then loses its reward and counter and cannot redraw. It should redraw its reward icon, amount and state from what it was first given.

Today `Initialize` reads the reward and the counter straight from `parameters` on every call. A call with an empty array therefore has nothing to draw. Probably `parameters.Get<ReferenceRewardUniversal>(0)` returns null and `reward.Icon` throws, and `parameters.Int(0)` has no counter to hand to `ShowState`. Other item types are moving to the same convention: a call with no parameters means "redraw what you already have". So I keep the reward and the counter in private fields. I set them only when parameters are given, and always draw from the fields. I also note this in the summary comment. I don't rebuild the item or ask the window to pass the original arguments again, because the other items are moving to handle the empty call themselves.

One edge case remains. An empty call before any real one still has no reward, and that is the caller's order to get right. The counter has to come from the same call as the reward, so I set both at once. A test should show the item, clear its icon and text, show it again with no parameters, and check that the same icon, amount and state come back.